Right-clicking the Output or Errors box on the main form does not bring up our menu for capturing or clearing the text. Under Mono the text box shows a menu of its own instead, so users cannot capture or clear either box that way. On the Errors box, any click on the menu also wipes the errors, even when the user only chose to capture them. A right-click on either box should show our menu, capturing should leave the text in place, and clearing should empty it. We also want to drop the version text in the window title, along with the debug option that switches it.

The main form's two log boxes, TBX_Output and TBX_Errors, have context menu strips, CMS_TBX_output and CMS_TBX_errors, with capture and clear items. The current test never opens those menus. It appends text and then calls CaptureErrorsClick, ClearErrorsClick, CaptureOutputClick and ClearOutputClick through reflection. That proves the handlers work. It does not prove a user can reach them, and under Mono a user cannot. Mono's TextBox carries a ContextMenu of its own, and the right-click shows that menu rather than the strip. There is a second fault: CMS_TBX_errors has a Click handler wired to ClearErrorsClick. Choosing Capture on that menu therefore also empties the box.

The fix belongs in the designer code. For both boxes I set ContextMenu to null, so Mono's built-in menu goes away, and I assign the matching ContextMenuStrip. I also remove the strip-level Click subscription on CMS_TBX_errors, so only the item handlers act. I could instead handle MouseUp myself and call Show on the strip. That would duplicate what WinForms already does on WM_CONTEXTMENU and would still leave Mono's menu competing for the event. Clearing the old menu and attaching the strip keeps the normal path.

The test has to drive the real path, so it sends messages rather than calling handlers. For each box it first checks through reflection that Control's private context_menu field is null. It then sends WM_CONTEXTMENU (0x007B) to the box's WndProc with an lParam of -1 and asserts that the strip is Visible. Next it takes the chosen item's Bounds, packs the centre point as y shifted left by 16 bits, ORed with x, and sends mouse move, left down (wParam 1) and left up (0x0200, 0x0201, 0x0202) to the menu's WndProc. Choosing item 0 must set the captured dialog text and leave the box text unchanged. That unchanged text is exactly what catches the stray Click handler. Choosing item 1 must leave the box empty. Running both boxes through one loop keeps the two menus symmetric, and using each box's name in its text shows which box was captured. This assumes capture is the first item and clear the second on both strips, which I should confirm in the designer.

The title work is separate. The constructor calls ShowTitle, and so does the debug settings handler. ShowTitle writes "Quad-G Version" followed by either "1.1" or Application.ProductVersion, depending on cb_ShowVersion. I remove ShowTitle and both calls. The startup test then no longer asserts that the title starts with "Quad-G". The debug settings test stops checking cb_ShowVersion and stops asserting that the title ends in "Version 1.1", and it checks debugSearches, debugSRS and debugGeneral. The checkbox itself probably lives in DebugDialog and still needs a look to see whether it should go too.

Nothing else in this test file should move, apart from new using directives for System.Drawing and System.Reflection. Other test files may need the same care wherever they rely on the title.